The aspect weaver no longer compiles against the reshaped metrics API in PostSharp.Sdk.User: Metrics is now a type rather than a namespace. The aspect-type dependency parser must still record that the AspectTypeDependency feature is used, since usage metrics depend on it.

Today AspectTypeDependencyParser imports PostSharp.Sdk.User.Metrics.CompilerUsage as a namespace. ParseCondition calls UsedFeatures.Set.AddIfAbsent("AspectTypeDependency") unqualified before it builds the AspectTypeDependencyCondition. Metrics is probably now a static class with CompilerUsage nested inside it, so a namespace import of either one no longer resolves. Many advice weavers, aspect weavers and pointcut engines import Metrics the same way and need the same fix.

I use a static import of PostSharp.Sdk.User.Metrics, the form the other files use, and qualify the call as CompilerUsage.UsedFeatures. A second static import straight on the nested CompilerUsage would keep the call unqualified, but it would differ from the rest of the project. Naming CompilerUsage at the call also shows where the feature is recorded. The feature string and the returned condition stay the same. A test should check that parsing an AspectTypeDependency attribute still adds "AspectTypeDependency" to the used-features set once.